The code has redundant casts, such as `as Control` or `(Control)` on values that are probably already controls, and `(int)` on values that are already ints. They clutter the code and trip compiler and analyzer warnings. Remove them across the codebase without changing behaviour.

In the rule description panel, the preview and edit button handlers swap `m_ruleLinkTextBox` and `m_linkByRegexTextBox` in and out of `m_descriptionContainer.Controls`, and each one is written with an `as Control`. These fields are probably declared as text-box types that derive from Control. If so, the `as` never changes anything: it cannot turn a non-null reference into null, and it adds no conversion that `Controls.Add` or `Remove` needs. The only worry is that one of these fields is declared as an interface or some unrelated type. In that case the plain call would no longer compile, so I need to check the field declarations before relying on the cast being redundant.

I'm making this a mechanical cleanup across many files. It strips `(Control)`, `as Control`, `(object)` and `(int)` only where the operand already has the target type, so overload resolution and runtime behaviour stay the same. Where a null check followed an `as`, that check stays in place. No new test is needed. A clean build with the redundant-cast warning gone is the real check, and toggling the preview and edit buttons should still swap the two text boxes as before.